The "Pokryj depy" command in the graph editor shows its waiting window on a separate thread and ends it with Thread.Abort. Under Mono every thread shares one X connection, so aborting a thread in the middle of its work can lose events for other windows or leave a dialog nobody closes. The test can only get around this with a reflection hack on Xlib's lock. The waiting window should be visible while depots are computed, be gone before any error message appears, and never stay open after the command finishes.

Right now the click handler starts a thread running ThreadProc and, on both the null and non-null results of editor.PokryjDepy, calls vlastni.Abort(). The test works around the fragility by reflecting into XplatUIX11 and holding XlibLock for the length of the click, so that the aborted thread dies before it touches the connection. That lock hides the bug instead of fixing it. Abort is also unreliable in general.

I'll drop the thread. The handler will call cekDialog.Show(this) and then Refresh() so the dialog actually paints before the synchronous computation blocks the UI thread. On both branches it closes the dialog before doing anything else, so the error from Hlaseni.Chyba never appears on top of a waiting window. Everything stays on one thread, so the Xlib lock and the System.Reflection using in the test can go. I still need to check that cekDialog can be shown and closed repeatedly on later clicks, because Close may dispose it.

The test should pin down the visible behaviour. I'll hook platno.Invalidated to record whether a visible cekaniDialog exists when the canvas is redrawn after computing. That should be true exactly when depots were found, meaning the handler produced no message titles, since the failure branch probably doesn't redraw. In the dialog handler passed to Obsluz, I'll check that no waiting window is visible under the message. After the click, I'll check that none remains open. The handler must be unsubscribed afterwards so later clicks aren't affected.